The laser beam cast object does not behave as a persistent, following beam. Each tick, the beam should lay out its path again from where it currently sits and the way it currently points. It should bounce off walls and shield blocks for a limited number of segments and stop at the last target it is allowed to pierce. It should draw that path and damage the targets along it only once per check cooldown, until its check count runs out. Rotating beams need this so their visuals and hits match where the beam actually points.

Right now `Init` builds a `BeamContext`, fills in its fields (the owner, `hitObjList` with capacity 32, and the others) and points `tickAction` at its `Tick`. `startTime` is taken from `Time.realtimeSinceStartup`, so timing ignores `Time.timeScale`. The tick needs to do the whole job on every frame it runs. That means reading the beam's current `transform.position` and `transform.up`, rebuilding `_fx.Points` from scratch, and then deciding whether this frame applies hits. If any of the path is fixed at init time, a beam whose transform rotates would draw and hit in the wrong place. That is probably why rotating beams look wrong.

I'm putting the per-tick logic in a state class nested inside `Game_CastObj_Beam`. It holds the same configuration fields `Init` already sets: `flyCol`, `pierce`, `reflect`, `checkTimes`, `bPassWall`, `casterObj`, `targetLayerBit`, `exData`, `skipObjSet` and `hitObjList`. Nesting it gives direct access to the owner's private `_fx`, `skipObj`, `startTime`, `cooldownTimer`, `_checkCd` and `_stopCheckTime`, so nothing has to be made public. `Init` then only swaps the type it constructs and the method it assigns to `tickAction`. I'm keeping this as a stored delegate instead of a virtual per-frame method, because the object is already set up to tick through `tickAction`.

The path works like this. It starts at the owner's position. When `exData` index 1 reads "rotBeam", the start is pushed out along `up` by `casterObj.TotalSize`, so it clears the caster's body. `reflect` sets how many segments are laid down. For each segment, unless `bPassWall` is set, I raycast up to 10000 against the target layers plus the scene layer. Hits tagged "roomBorder" or "crushAble" are skipped. The first hit on layer 0, or one tagged "shieldBlock", ends the segment just short of the hit point, and the next direction is `Vector2.Reflect` about the hit normal. I then circle-cast with radius `flyCol` along that segment on `targetLayerBit`. Each `Game_XObj` that is not `skipObj` goes into `hitObjList` with its point and direction. When the pierce budget reaches zero, the path ends at that hit's centroid and no more segments are laid. After the loop, `_fx.beamPos(false)` draws the path.

Hit application is gated, and the order matters. If `checkTimes` is already zero, nothing is hit. If `_stopCheckTime` is above 0.001 and that much real time has passed since `startTime`, nothing is hit. If less than `_checkCd` has passed since `cooldownTimer`, nothing is hit. Otherwise I reset the timer and invoke `OnCast` for each listed target. When `skipObjSet` exists, a target it already holds is skipped and each target hit is added to it, so one object isn't damaged twice across checks. Once `--checkTimes` drops below 1, the beam is recycled.

Some things outside this class still need a look. `Init` must set every field under the new names. Wherever `BeamContext` is defined, it probably has to go or be renamed. The recycle here goes through `GameFlow.PoolRecycler`, while `OnDestroy` still uses `GameContext.ObjectPools.Recycle`. I need to confirm that the first exists and that the two don't fight over the same object. `CardDraw.ToPosition`, `UnityExtensions.ReadOr` and `LayerUtil.ToLayerMask(LayerKind.scene)` also need checking that they exist with these signatures.

Tests should pin down the following. Rotating the beam between ticks moves the drawn points and the hit list the same frame. With walls present, the number of segments never exceeds `reflect`. Setting `bPassWall` removes bouncing. The path ends at the pierce-th target. Hits fire at most once per `_checkCd` and stop after `_stopCheckTime`. Targets already in `skipObjSet` are not hit again. The object is recycled exactly when the check count runs out.